The automated trading interface has no way to take live calls from its clients. Today the ATI's DLL can only drop order instruction files, and the published values (order states, positions, account values) have no channel back to it. The external data feed has no way to receive prices either. We need the program to accept calls from ATI clients on this machine. They should be able to push ask, bid and last prices with an optional time stamp, subscribe to and unsubscribe from an instrument's prices, read published values, and send order instructions. Each call gets an immediate one-line reply, on a port set in Config.xml.

Right now `AtiServer` is only a store: a `Hashtable` of published values with `GetValue` to read them by key, such as "OrderStatus|orderId". Nothing outside the process can reach it. An ATI client therefore cannot ask for a value, cannot feed the external data feed, and can only place orders through the instruction folder. The external feed exists as an adapter, but nothing supplies it with prices.

I'll make `AtiServer` a small line protocol over TCP on the loopback address. The DLL sends one line per call and reads one line back. `Connect` reads the port from the product's `Servers/AtiPort` element in the config file, falls back to 36973, and starts a `TcpListener`. A background thread named "ATI server" accepts clients and hands each one its own thread. `Close` stops the listener, which makes `AcceptTcpClient` throw. The accept loop swallows that exception and ends, so a test or a reconfiguration can call Close then Connect to rebind.

I prefer a socket to a second polled folder. A folder would add latency to price pushes and give no reply. I'll keep the dispatch in one method, `Process`, so it can be reasoned about apart from the socket code. It splits on ';' and compares the command upper-cased. ASK, BID and LAST map onto `Data.MarketDataType` through a case-insensitive `Enum.Parse` and go to `Data.ExternalAdapter.OnMarketData`. Price and size are parsed with the invariant culture, so the program's locale cannot turn a decimal point into a thousands separator. The time stamp is optional; when it is absent or empty I pass `Globals.MinDate`, probably so the adapter falls back to its own time. SUBSCRIBEMARKETDATA and UNSUBSCRIBEMARKETDATA call `Data.MarketData.Subscribe` with true or false. GETVALUE returns the existing lookup. Any other line is treated as an OIF. It goes through `Globals.SynchronizeInvoke` to `AutoTrade.ProcessOif`, so it runs on the program's thread just as an instruction file does, rather than on a client thread. The success reply is "0". Any exception, such as a missing argument or a bad number, becomes "-1 " plus the message, and the connection stays open. An `IOException` from a client dropping just ends that client's loop.

Beyond this class, startup has to call `Cbi.Globals.AtiServer.Connect()` when `AutoTrade.Enabled` is set, next to the SMTP server. A pushed time stamp is only useful if it reaches the connection's clock. I'll therefore have the connection's event processing treat a `TimerEventArgs` with `Sync` set as setting `now`. How the external adapter raises that event still needs a look.

The test should bind to a free port written into the config, then Close and Connect the server. It should connect the external feed, subscribe to an instrument's stream, and send "LAST;FDAX 03-27;24001.5;3;20261211143000". It should assert a reply of "0" and that the subscriber sees price 24001.5, volume 3 and the time 2026-12-11 14:30:00. That pins down the wire format, the invariant-culture parsing and the exact "yyyyMMddHHmmss" time stamp all at once.